Meter and PC date-time strings stored in the setting template still vary with the PC's regional settings. On a Thai-locale machine, for example, the year is not Gregorian. They should read the same everywhere, so stored values and reports stay consistent and comparable.

Right now `SettingTemplate.MeterDateTime` and `SettingTemplate.PCDateTime` are built with `ToString("dd'/'MM'/'yyyy HH:mm:ss")` under the current thread culture. Quoting the slashes pins the date separator, as the comment says, but that is not enough. The unquoted `:` is still the culture's time separator. The day, month and year are also computed in the culture's default calendar. So a Thai Buddhist or Hijri calendar yields a different year, and the layout the comment promises breaks.

Quoting the colons as well would be the obvious extension of the existing trick, but it would not fix the calendar. I pass an explicit `CultureInfo("en-US")` instead, which fixes calendar and separators together. That means adding `System.Globalization` here. The other form that builds the same two strings needs the identical change, and probably the same using. Anything that later parses these strings should probably use a matching culture; that still needs a look. A test should set `CurrentCulture` to something like th-TH and assert a Gregorian year with literal `/` and `:` in the output.